Idle prisoners on easy level 3 cycle through random idle animations. When the player lands a blow on any one of them, the others keep idling. Instead, every prisoner should wake and attack. The test should prove this alongside the existing idle behaviour.

The current test waits 11 seconds on easy level 3. It checks that the first spawned prisoner has one of the RandomIdle0–4 bools set, then checks that RandomIdleAnim is disabled on easy level 1. Nothing covers what idle prisoners do once the player attacks. I want a punch on one prisoner to wake every prisoner. The test needs to show that each spawned prisoner's Animator eventually sets Attack1.

I extend and rename the same test instead of writing a new one, because it already sets up idling prisoners. The wait grows to 15.1 seconds. I keep the spawned array so the test can loop over every prisoner, not only the one hit, and it reads the Animator directly from the GameObject. The attack presses Attack1Down on HeroUIController, hits prisoners[0] with Player/Fist, then releases with Attack1Up. I use Until per prisoner because the waking probably spreads over frames. The wake-up logic itself probably lives in the prisoner or RandomIdleAnim code and still needs checking. The level 1 assertion stays as it is.